The battle result character panel fails in two cases. First, when there is no old character data, the experience bar still tries to animate from old data that does not exist and reads a null reference. Second, a character at the maximum level breaks the final segment of the bar, because there is no experience entry for the next level. In both cases the bar should show the character's current progress without errors.

Right now, when characterOldInfo is null, the else branch calls SetCharacterInfoUI and then still starts the ActionExp coroutine. The existing comment admits that ActionExp reads characterOldInfo, so that path dereferences null. The tempting fix is to guard inside ActionExp. But an animation from old to new makes no sense when there is no old value. It is simpler to set the bar straight to the current progress, so I call SetProgressBar instead of starting the coroutine. I still need to confirm that SetProgressBar computes progress from characterInfo alone and copes with max level. I'll also rewrite the comment so it describes the new behavior.

The second problem is in the final animation segment. It indexes expDic with (level + 1). At charaMaxLevel that key probably doesn't exist, so the lookup throws. If the key did exist, the computed ratio would be meaningless. I'll default target to 0 and only compute expNode, exp and target when level is below charaMaxLevel. Then actionTime, which is target * endTime, is 0 at max level, and the last segment ends immediately with an empty bar. A test should cover three cases. A character with no old data should show the correct static progress without starting the coroutine. A level-up that lands on max level should finish without a key error and with target 0. A normal mid-level result should animate to the same ratio as before.